When the cache path setting `Fdh.CallalorHcml` is an empty string, the code that builds the cache directory to delete throws an exception. It should handle the empty value gracefully and not crash, so an unset or blank setting is tolerated.

The code picks `deletecachediry` through an if / else-if / else chain. The first branch's condition comes before the part I'm touching. The else-if checks whether the last character of `Fdh.CallalorHcml` is a slash by calling `Substring(Length - 1, 1)`. When the string is empty, that start index is -1 and Substring throws ArgumentOutOfRangeException. So an empty path crashes the routine instead of falling through. Since the final else only runs after that check, it never gets a chance either.

The smallest fix is to guard both remaining branches with `Length > 0`. An empty value then matches neither, and `deletecachediry` keeps whatever value it had before the chain. I still need to check what that prior value is and whether the code after the chain copes with it. Probably it should skip the deletion rather than act on just `CallalorSsMl`. A null value would still throw on `.Length`, so that case needs a look too. Tests should cover an empty setting (no exception), a value ending in "/" (unchanged result), and one without a trailing slash (slash appended).